Today RCS puffs are drawn only for a spacesuit's jetpack, and only for the vessel's first part. RCS thruster parts on ordinary craft fire without any visible exhaust. Their authored flame sizes are ignored. Many plume look settings the engine plume shader understands never reach it, so those looks cannot be tuned.

Separately, exhaust feeds the volumetric trail only in air. A plume that strikes a pad, the ground or another surface in vacuum raises no cloud, and even in air nothing marks where the jet hits.

Wanted: every part with RCS valves shows its puffs, sized from its authored RCS flame dimensions when they are given. Every plume look setting reaches the shader. A plume that reaches a surface produces an impact cloud, in vacuum as well as in air.

The per-vessel pass draws engine outlets and feeds them to the volumetric trail. After that it calls DrawJetpack, but only when vessel.State.Astronaut is set. DrawJetpack pattern-matches the first blueprint part and reads that part's RcsNozzleIntensity. Any other part's valve intensities are recorded in state but never drawn. The puff size is hard-wired to shares of the part's height and width, which suits a suit and nothing else. So the limit comes from the astronaut gate and the first-part pattern, not from missing data.

I plan to generalise this into DrawRcs. It loops over every blueprint part, skips any without a catalog def or recorded intensities, and runs whenever the pass is visual. Length and width come from def.Rcs.FlameLengthCells and FlameWidthCells times CellMetres when they are positive. Otherwise they fall back to the old jetpack shares, so the suit keeps its look. The style also goes through DebugStyleOverride, as the engine path probably does, so the tuning override can preview RCS flames.

One edge case comes from ribbon keys. Engine outlets key on (InstanceId, outlet index) counting up from zero. A part that is both an engine and an RCS block would collide if valves used the same indices. I key valves as -1 - i so the two sets never overlap. The comment on JetpackPuffLength changes to describe it as the default RCS size.

On the shader side, FlameStyle carries many more fields than the material receives: temperature, core width, spreading, swirl, pulse timing, mach disk, soot film, spike tip, smoke and others. I need to cache a StringName for each and set it in the material update next to the existing ones. Without this, authored looks have no effect. I still need to check that each uniform name matches the plume shader exactly, since a mismatch fails silently. I also need to check how the stock shader fallback handles uniforms it lacks.

For impingement, Feed returns early when atmosphere <= 0.002. I drop that guard, on the premise that the trail keeps the free jet to air by itself. That premise needs confirming in EngineVolumetricPlumeTrail. When World is set, I search along the world-space exhaust direction with PlumeImpingement.FindAlongExhaust, up to the plume length. A hit gives a Support (contact point, normal, surface velocity, half-width) that is passed to SubmitEmitter, so the jet can spread along the surface. It also triggers a separate SubmitImpactEmitter keyed with an "#impact" suffix, so the cloud has its own emitter identity. The fuel becomes look.Exhaust falling back to the engine's FuelType, so a style can override the smoke chemistry. These trail and impingement signatures have to exist with matching parameters.

Tests should cover several points. A multi-part vessel with a non-first RCS part draws one ribbon per fired valve. Zero-intensity valves draw nothing. Authored cell sizes override the fallback. An engine part with valves keeps both ribbon sets. In vacuum with no surface in range, nothing reaches the trail beyond what it already filters. A surface within plume length in vacuum yields an impact emitter at nozzle plus along times the hit distance.